The main window has fallen out of step with the new core task manager and the tests that drive the window headless. Several helpers it calls are probably missing. Queued DSF/DFF files cannot be previewed from their own row. Preview paths resolve relative to the working directory rather than the preview output folder. Extraction ignores a chosen output folder, stays clickable while running, and leaves the last progress state stale. The window should build, preview both disc tracks and queued files, honour the custom output folder, and show a correct final state after each run.

Right now the window builds each track row inline inside the disc-loading loop: a ▶ button whose Tag is a TrackInfo with only Number and Duration, plus a name TextBlock, inside a two-column grid. Nothing builds rows for a list of queued files, so a user who loads plain DSF or DFF files has no per-file preview. Other code calls `GetText`, and `StopCurrentPlayback` uses it for the stopped status, but I expect no definition exists in this class. The same probably holds for the error display, the button restore, and the home playback stop handler. I need to check each one against the rest of the class before I add it, so I don't create duplicates.

I'll move the row construction into one `AddTrackRow(TrackInfo, string)` method. The disc path and a new `PopulateFileList` can then share it. I don't want two copies of the styling, and the headless tests find play buttons through the "TrackPlay" class, so both paths must produce identical rows. For files, the TrackInfo carries FilePath. In `OnPreviewFileClicked`, `actualFilePath` then starts from that path and not from an empty string. The existing check, which requires a length of at least 4 and an existing file, then skips the WAV fallback when the queued file is real. The .alb scan may still override the path, so I need to confirm that scan only replaces the path when it finds an entry.

The preview subpath is built as `Path.Combine("previews", ...)` today, which is relative to the process's working directory. The WAV fallback writes under `emptyOutDir/previews`, so the config lookup and the generated file live in different places. I'll root the subpath at `emptyOutDir`. The call to `PreviewTask` should pass `_currentAlbumInfo`, because the core method now takes a `SacdAlbumInfo?` and writes nothing when it is null. Playback goes through a single `_playerService.Play(path)` and no longer branches on extension here. I still need to check that the player service picks DSD or PCM itself. There is an ordering trap as well. Stopping the current preview clears the preview folder in the background, so I'll read the duration first, while the file certainly exists. `GetAudioDuration` needs a BASS device, so I'll initialise the player when `Bass.CurrentDevice` is -1.

`StopCurrentPlayback` should also dispose `_currentPreviewCts` and reset `_currentPreviewTrackNum`. Otherwise a stale token or track number survives into the next preview. The home playback stop button simply calls that method.

On the processing side, each non-CDDA row gets `SourcePath` from `_selectedFiles[i - 1]`. The tracker keys start at 1, so the offset matters. With that, the FLAC and remux steps know which file belongs to which row. The output folder uses `_customOutputDir` when it is set and falls back to Documents/SACD_Extract otherwise. I'll show `ProgressArea` once the rows exist and call `UpdateButtonsState(false)` before the run starts. After the dashboard timer is disposed, one final `UpdateUiFromTrackers` makes sure the last status lands on screen, because the timer may have fired before the last tracker update. Renaming the flags to exportStereo/exportMulti better fits a method that also drives conversion, not just extraction. I'll also expose `GetFFmpegDurationFromLine` as a thin wrapper over `AlbTaskManager.ParseTimeSeconds`, so time parsing lives in the core.

Tests should pin several things down. Populating a file list yields one TrackPlay button per file, with names numbered from 01. Clicking one previews that file without invoking the WAV path. A disc row's preview WAV appears under the output folder's previews directory. A run with a custom output folder writes there. After a run, every row's status reflects the tracker's final state.